File-type detection and GAEB 90 loading each exist twice, once for a file path and once for in-memory content. Each pair repeats the same try/catch, the same out-exception handling and, for loading, the same logging. Only the way the text is opened differs. This has already drifted into several small helpers around near-identical wrappers, and any fix to error handling has to be made twice. Each pair should share one implementation. The public methods, their signatures, their results and the log entries must stay exactly as they are today.

Today `FileType` and `FileType_S` each set `exception` to null and open a reader inside their own try block: a `StreamReader` with `Gaeb90Encoding()` and BOM detection for the path, a `StringReader` for the content. Each then calls `FirstLine` and hands the result to `DetectFileType` together with a lambda that opens an `XmlReader`. Both catch any exception, store it, and return `FILETYPE_UNKNOWN`. `LoadGAEB90LV` and `LoadGAEB90LV_S` follow the same pattern around the static `ParseGAEB90(TextReader, ...)`. They also log through `WinGAEBGlobals.FileLog.LogException` with the literal names "LoadGAEB90LV" and "LoadGAEB90LV_S".

The duplication sits in the wrappers, not in the logic. The obvious move would be to have the public methods open the reader themselves and pass it into a shared helper. That is wrong here, because opening can fail, for example when the file is missing or access is denied. That failure is currently caught and reported through `exception`, so it must stay inside the try. I therefore pass a `Func<TextReader>` factory. The shared code calls it inside its try and owns the `using`, which keeps both the catching and the disposal identical to today. Detection already takes an `XmlReader` factory, so a second factory for text fits that shape. The XML reader still opens only when the first non-blank line starts with "<".

For detection I fold the blank-line skipping from `FirstLine` and the body of the old `DetectFileType` into one private static `DetectFileType(openText, openXml, out exception)`. The checks keep their order and their exact conditions. After trimming BOM, space and tab, "<" means XML, "#begin[" case-insensitive means GAEB 2000, and "Hierarchie" means CSV. The GAEB 90 test still runs on the untrimmed line: length exactly 80, starting with "00" or 'T' followed by a digit. Because the length is 80, indexing `firstLine[1]` cannot go out of range. Input that is empty or contains only whitespace lines still yields `FILETYPE_UNKNOWN` with no exception. The string variant keeps stripping a leading '\uFEFF' before building its `XmlReader`, while the file variant relies on the XML reader itself.

For loading, the private `ParseGAEB90` takes the factory, a function name for logging, the out exception, and the statistics. It returns the parser, or null on failure. The parser is still only returned after `Parse()` succeeds, and a false result still throws the same `FormatException`, so callers see a null parser and that exception exactly as before. I pass the name with `nameof(LoadGAEB90LV)` and `nameof(LoadGAEB90LV_S)`. These produce the same strings as the old literals, so log output does not change, and a rename can no longer leave the log label stale. The path variant keeps its `StreamReader` without the BOM-detection flag, as it has now.

No public signature changes, so callers should need nothing. The old `FirstLine` helper and the two-argument `DetectFileType` go away. I still need to check that nothing else in the class calls them or the `TextReader` overload of `ParseGAEB90`.

Tests should check that identical content gives the same file type through the path and the string entry points. That covers XML, GAEB 2000, CSV, an 80-character "00" line, a "T1" line, leading blank lines, and a leading BOM. A missing file should give `FILETYPE_UNKNOWN` with a non-null exception. Loading should cover the failure side: a syntax error should leave `parser` null and set a `FormatException`. A nonexistent path should likewise give a null parser and a non-null exception. Valid data should produce a parser through both entry points.